Several filter dialogs name their plain text-entry fields as if they were combo boxes, for example dataItemComboBox, addressComboBox and entireFunctionComboBox. These are actually TextBox fields. The misleading names confuse anyone reading or automating these dialogs. The field names should match the real control type.

In the data range filter dialog's registration code, the form field form.dataItemComboBox is wrapped in a TextBoxControl, and the form declares that field as a TextBox. The name is simply wrong. The same mismatch exists in the data breakpoint-style dialog (addressComboBox) and in the code range dialog (entireFunctionComboBox, entireSourceFileComboBox, addressRangeFromComboBox, addressRangeToComboBox). I rename each field to a ...TextBox form. In the designer code that also covers the declaration, the constructor, the tableLayoutPanel add, and the Name property.

I leave the registration keys alone: Constants.Control.DATA_ITEM_COMBOBOX, "AddressComboBox", "EntireFuntion" and the others. Callers probably look controls up by those keys, and changing them would break automation. Because the field names change, the compiler catches any code reference I miss. I still need to check the other forms' designer files and any resx entries keyed by the old names. A test should confirm that each dialog still registers a TextBoxControl under its unchanged key and that text entered there still reaches the form.